When photos are exported from a backup, HEIC images come out only as HEIC files. Many viewers and machines cannot open them. The conversion helper that export relies on is a stub: both overloads throw NotImplementedException, so the step never produces anything. Each exported HEIC should also get a JPEG beside it in the same folder, under the photo's name with a .jpg extension. A file that already exists there must never be overwritten. When the caller asks to keep the creation date, the JPEG should carry that date too. A photo that cannot be converted must not stop the rest of the export.

Today both Heic2Jpg overloads on HEIFHelper just throw NotImplementedException. Any export path that reaches them either fails or has to catch and ignore the exception, so a HEIC photo never gets its JPEG companion. One overload takes a createTime and the other does not. The difference is only whether the output gets dated, so I want a single private routine that writes the JPEG and returns its path, or null on failure. The dated overload then sets the creation and last write times on that path. The extension parameter is part of the signature callers use. I keep it even though decoding does not need it, because ImageMagick detects the format from the file content.

For decoding I use MagickImage and write with MagickFormat.Jpeg, which avoids hand-rolling HEIF parsing. The output goes to saveFolder/fileName.jpg. An exported photo could already be named exactly that: for example, IMG_3.jpg next to IMG_3.heic. In that case I must not clobber it. I probe fileName-1.jpg, fileName-2.jpg and so on until I find a free name. There is a small race between the existence check and the write, which I accept for a single-user export. Any exception from reading the HEIC or writing the JPEG is caught and logged through LogMessager.WriteInfo, and null is returned. A failure to set the file times is logged separately and does not fail anything. Callers probably treat conversion as best-effort.

Tests should pin several things. A real small HEIC should yield a JPEG whose format is Jpeg and whose width matches the source. When a file with the target name already exists, it must be left intact and the JPEG must go to the numbered name. With a createTime, the JPEG must carry that timestamp. A missing or corrupt HEIC must not throw.